The BeltaLor front end no longer builds against the current Core library. The examination scenarios still use the old upper-case enum member names (such as `ExaminationItemStatus.NEED_TO_START` and `FinishType.None`) and import namespaces they no longer need. The front end should use the enum vocabulary Core defines now, so it compiles and keeps the same start and skip behaviour.

This sub-scenario builds a dummy examination item whose `TakeExamStatus` is `ExaminationItemStatus.NEED_TO_START`. It also skips a part already closed by checking `userData.FinishType > FinishType.None` and returning the stored finish type. The Core enums now use different member names: `NotStart` for the initial status and `NotFinish` for the "not finished" value. So these references no longer resolve. The usings for `DalnoDex.Core.Constants`, `DalnoDex.Core.Models.Eem` and `DalnoDex.FrontEnd.BeltaLor.Models` look unused in this file once the names are updated, and probably only risk ambiguous type names, so I will drop them. I could add aliases to Core under the old names, but that would keep two vocabularies for the same values. Updating the call sites is cleaner.

The skip check is the delicate part. It compares ordinals with `>`, and the log line reads "userData.FinishType > 0". That only works if `NotFinish` keeps the same underlying value as the old `None`, and it is still the lowest member. I still need to check that in Core before relying on it. The same rename applies in the sibling sub-scenario, which has the identical skip check. It also reaches the examination logic class (finish types, dialog types, back-button visibility) and the main scenario (engine type, confirm status, auto-start). Tests should pin down three things: an unfinished part still runs, any finished type is returned unchanged, and the dummy item starts in `NotStart`.